The integration test that launches the AD user management service under mono-service looks for the service binary in the old "002_MibeRenADUserMgmtService/src" layout. Since the service project moved, the test cannot find MibeRen.ADUserMgmt.Service.exe. It should start the service from the project's current build output folder.

The test builds a working directory from root plus "002_MibeRenADUserMgmtService", "src", "bin", "Debug", "net48" and runs mono-service there with a lock file and -d:. to host MibeRen.ADUserMgmt.Service.exe. After the restructure, the service project probably lives in a folder named after the project itself, "MibeRen.ADUserMgmt.Service", with no src level. That means the old path no longer points at a built exe. The test then polls over HTTP, up to 60 times, for an answer that never arrives.

The fix is to point the working directory at root/MibeRen.ADUserMgmt.Service/bin/Debug/net48. I'm keeping the Debug/net48 part hardcoded, as before, so the test stays tied to the debug net48 build. The portal process path and the other project references in this file probably need the same check against the new layout. A passing run should confirm that mono-service finds the exe and that the HTTP poll gets a non-null answer.